The charge-skill code in SwipeBattle is very hard to follow. The current charge skill, the tutorial controller, the battle GUI and the game data table all sit behind names that say nothing, and so do a player general's charge skill and the GUI value read as the charge-max slot. Other battle scripts such as Forbidden, spawn preloading and ambush spawning now reach these members as `battle.tutorial` and `GameDataTable`, so SwipeBattle has to expose them under those names. I want readable, consistent names here so the code builds and is easier to maintain. Charging, popups, sounds and passive skills must behave exactly as before.

Here is what the code does today. StartCharge first asks the tutorial object, held as `qfk`, whether charge skills are disabled. It then compares the stored charge skill `ࣂ` with the general's `ࢌ`, sets the charge speed `hfh` to one over the clamped 1 plus the bonus, and reads `hfg` from the GUI object `qeu`'s `qjf`. It also picks the effect colour for the current stage index. UpdateCharge adds time scaled by `hfh` until IsChargeMax is true. When the stage index changes, it shows a popup through the GUI's AddChargePopup, and it plays SE_107 once the last stage is reached. EndCharge stops the charge sound, clears the timer and nulls the stored skill. In the passive-skill pass, `ࣆ` resolves both a replacement charge skill and soldier parameters.

The problem is naming, not behaviour. None of these identifiers tells a reader what they hold, and their meaning is unclear at every use. The other scripts already call `battle.tutorial`, `battle.GameDataTable` and `SwipeBattleScript.GameDataTable`. So the members themselves need those names, or those callers will not compile.

I will rename in place rather than add forwarding properties with the new names next to the old fields. Forwarders would leave two names for one thing, and the unclear ones would keep being used. The renames are:
- `qfk` becomes `tutorial`
- `ࣂ` becomes `m_ChargeSkillParameter`, since it is a private field cached across frames
- `ࢌ` on PlayerGeneralData becomes `chargeSkill`
- `qeu` becomes `gui`
- `qjf` becomes `BattleStartSlotIndex`
- `ࣆ` becomes `GameDataTable`

I am leaving the small timing fields (`hfh`, `hfg`, `ࡽ`, `ࡎ`, `ࡅ`) alone for now, to keep this step to the members other files need or that carry the most meaning.

Every expression must keep its exact meaning. StartCharge compares references, `m_ChargeSkillParameter != pGeneralParameter.chargeSkill`, and only then sets the flag that gates the max-charge popup and sound. Null checks in all three charge methods must still guard the same blocks. The clamp bounds, the `index + 1 == EffectParameter[0].EffectStageParameter.Length` test and the SE names stay untouched. In the passive-skill loop, the general is copied out of `hfa`, gets its charge skill replaced, and is written back. That suggests PlayerGeneralData is probably a struct, so the write-back must stay after the renamed assignment. The GetSoldierParameter calls keep their arguments: level 0, not middle boss, model type and sub-index.

Other places still need a look and must change with this. I need the field declarations in the other SwipeBattle partial files and the PlayerGeneralData definition, where `chargeSkill` is declared. I also need the GUI class, whose member becomes `BattleStartSlotIndex`, and any other readers of these members across the project. The tutorial type's IsInvalidChargeSkill and StartCheck_ChangeForbiddenPosition must be reachable through `tutorial`. Other files also pass new arguments, such as `GetBoss(1)` and `IsAliveEnemy(0)`, so I should confirm those signatures match.

A test should pin down the following:
- The project builds, with Forbidden, the spawn preloading and SwipeAmbush resolving `tutorial` and `GameDataTable`.
- Charge behaviour is unchanged. A bonus of 0.25 gives a rate of 0.8 per second.
- A popup appears on each stage change, and SE_107 plays on the final stage.
- EndCharge leaves no stored skill, so a following StartCharge with the same general counts as a change again.
- A CHARGE_SKILL_CHANGE passive actually replaces the general's charge skill in `hfa`.